When media are handled on a media server, an outgoing call placed from a script does not go out with the media server's stream in its INVITE offer. The outgoing leg should offer the media server's SDP so that media flow through the media server as configured. The expected result is that the callee's INVITE carries the media server's RTP port.

Three places treat a UAC call with no remote SDP yet specially, and all of them test for `InviteSessionState == SessionState.Calling`. When the media server connection is being set up, the first one stores `sdpAnswerOfMediaServer` as the peer's `localSessionDescription` and `sdpOfferToCreateConnection`. The second keeps the stream's existing contents instead of offering `RemoteSessionDescription_Audio`, and the third offers `MediaStreamDescription.BlackholeStream`. For a call a script has just created, the INVITE has probably not been sent yet, so its state is most likely still `Null` rather than `Calling`. The branches never match, and the outgoing call never takes the media server's answer as its own offer.

I could accept both `Null` and `Calling` in each test. But by the time a call is in `Calling`, its INVITE has presumably already gone out with its SDP, so the media server's SDP would arrive too late to help. I will change all three tests to `Null` so they stay consistent with each other. The nearby comment talks about a call "still in Trying", and it probably needs a look. I should also check whether any other caller relies on the `Calling` case. A test should have a fake media server answer every m-line, have a script accept the call and place a call to a second peer, and then assert that the INVITE the second peer receives contains `m=audio` on the media server's RTP port.